When the same image appears several times on a slide and some copies in the second file are already paired, a picture from the first file can end up with no pair. This happens because the nearest candidate with the same image was already taken. The picture should instead pair with the nearest copy that is still unpaired, so matching images are not reported as differences.

Right now, when I collect candidates from distanceSorted for imagePath1, I keep every picture whose best match key equals imagePath1. That includes pictures that are already in remainingImageCol2. SelectTheRowOfTheMinValue then picks the nearest row across all of them, with ties going to the closer area. If that row's key is in remainingImageCol2, the guard after it skips pairing altogether. So one already-paired neighbour can starve a picture that has a perfectly good, slightly farther unpaired twin.

The simplest fix is to filter the already-paired pictures out while building distanceSortedMatched, instead of retrying after selection. I'm keeping the existing guard after selection; it probably doesn't fire anymore but costs nothing. I also need to check what happens when filtering leaves distanceSortedMatched empty, since selecting the minimum of an empty array would be wrong; the surrounding code probably needs a count check. A test should use three copies of one image where the nearest copy is already paired, and it should confirm that the farther, unpaired copy gets matched.